Pressing Start on the Stream tab should run Livestreamer for the chosen source, stream name and quality, and its output should appear in the Command Log. Today the Stream tab has no routine that does this. Several parts of Form1 also declare their own shell process, and two declare their own file-format property, which keeps the form from building cleanly. The Stream tab should turn the German or English quality labels, and any bracketed tags in the name, into a working Livestreamer command, using the player from xstreamloaderrc.

Right now this partial file of Form1 declares a private RecordProcess property. Other partial files each declare their own RecordProcess, and two of them also declare FileFormat. VB treats these as duplicate members of the same class. The load handler's StartCMD needs a single process it can start, and RecordProcess_OutputDataReceived hooks it with Handles. So I'm removing the copies here and in the other parts. The one declaration that remains probably has to be WithEvents, which needs a look. Form1_Load also calls CheckApplicationName before StartCMD.

For the Stream tab I'm writing the Livestreamer command into the cmd.exe shell that StartCMD already keeps open. I'm not spawning a new Process on each start, because the open shell already redirects its output to the Command Log through the form's thread. The executable path comes from config.ini, with tbLivestreamerPath.Text as the fallback. It goes in quotes so paths with spaces still work. The command passes --config xstreamloaderrc, so the player comes from its player= line. My.Settings.livestreamerrc goes right before the URL, and I still need to check that it ends with a separator.

There are a few edge cases. Bracketed tags are stripped from the stream name with a regex, and surrounding spaces are trimmed. A checked custom source clears the site prefix, because then the name is the whole URL. An unknown location falls through unchanged. Quality labels map as follows: gering or low becomes worst, mittel becomes medium, hoch becomes high, sehr hoch or very high becomes best, an empty value becomes source, and anything else passes through as typed. If the shell has exited, WriteLine will fail, so that path still needs a look. A test should pin down the site prefix for each location, the quality mapping including the empty case, the tag stripping, and the custom-source behaviour.